The scene test base class gives no convenient way to start a test at a given point along the level, or to check that several printed lines came out in a set order. The new story tests, covering laugh, pain, scripted walk, metro and ending, need both. Without them, each test would have to walk the whole level from the start and would only check output loosely.

SceneTest already offers Get, Position, Hold and a Printed log, but every test begins wherever the scene puts the Character. Story tests for the later triggers would otherwise walk through every earlier trigger first, which is slow and mixes their effects into the results. I want a static Place(x) helper. It runs one second of frames so the Character lands, then moves it to x and keeps its current y, so it stays on the ground. This skips the triggers that come before x. Running one frame and then moving the Character might leave it in the air, which is why the helper waits for landing first.

For ordering, counting substrings is not enough. Pain, Hungry and Idle must appear in that sequence. AssertPrintedInOrder searches Printed with IndexOf, and each search starts where the previous match was found. If a line is missing, or appears only before the previous line, the assertion fails and names that line.

Because each search starts at the previous match rather than after it, a line that is a substring of the one before it can match the same text. I accept that for now. The tests should pin the ordered sequence and the placement at x = 35, 75 and 137.